When the import form is opened with automatic import turned on, the import runs inside the constructor, before the form is shown, so the user sees nothing until it finishes. Also, the product import can crash on short lines in the file and leaves the file open when something fails. The import should start once the form loads, skip short lines, and always release the file.

Right now the constructor calls FillGest and then, if autoimport is set, calls ImportAll straight away. At that point the form is not yet displayed, so the progress bar and log output are not visible while the work runs. I want to hook the form's Load event with an anonymous handler that checks autoimport and calls ImportAll. That way the work starts after the handle exists and the window is about to appear. Calling ImportAll from an override or from Shown would also work, but a delegate keeps the change local to the constructor and keeps using the existing flag.

In ImportProduse, the StreamReader is declared inside the try and never disposed when an exception lands in the catch. That leaves the file locked. I'll declare SR as null before the try, assign it from File.OpenText, and dispose it in a finally if it is non-null. Each non-blank line goes to Substring(0, 4), which throws on lines shorter than four characters. That throw aborts the whole import through the catch. I'll skip such lines right after the progress counter increments, so the bar still advances for them. A test should feed a file containing a one-to-three-character line and check that the import carries on and that the file can be reopened afterwards.